Getting the data module manager today means writing Singleton<DataModuleManager>.getSingleton() at every call site. Registering a module hands back a plain DataModule, so every caller has to cast it to the type it just asked for. Both add noise and leave room for wrong casts. The manager should offer a short static accessor, and registration should return the concrete module type.

Right now DataModuleManager can only be reached through Singleton<DataModuleManager>.getSingleton(). The generic registerDataModule<T>() adds a component of type T to m_rootGameObject, enables it, and registers it through the DataModule overload. It then returns the result as DataModule. The typed reference is already there in the local `module`, but it gets thrown away. Other managers and configs, including EventSystem, ViewModuleManager and the new FileLoaderModuleManager, are getting a static Instance property that wraps the same Singleton call. I'll add the same property here to keep things consistent. It still delegates to Singleton, so there is still only one instance.

I'll change the return type to T and return `module` directly. Callers that assign the result to a DataModule variable still compile, because T derives from DataModule. Callers that cast probably become redundant, and those are worth a look. A test should check that the returned object is the T component on the root, and that it can be looked up by key after registration.